Converting a workbook to XML breaks when one of its sheets has fewer than two rows, since such a sheet lacks the name and type rows. Such sheets should simply be skipped. Also, the Excel reader should be released once all sheets are processed, so the source file is not left open.

Today procresult calls excel.AsDataSet() and goes straight to clonecolname and clonecoltype on result.Tables[tableidx]. Both of those probably index rows 0 and 1, so a sheet that is empty or holds only one row has no type row, and the code probably fails with an index error or writes a broken file. The fix I want is a guard right after the DataSet is built: if the table's Rows.Count is less than 2, return without writing anything. Putting the check at the top of procresult covers every caller, which is cleaner than testing each sheet inside the loop.

Separately, the loop that calls procresult for each table index never closes excelReader, so the handle on the source file probably stays open. I will call Close after the loop. A test should feed a workbook holding an empty sheet, a one-row sheet and a normal sheet. It should check that only the normal sheet produces XML, and that the source file can be reopened or deleted afterwards.